Across the codebase, classes are cut into sections by banner comments made of asterisk rows with labels like "Members" or "Public Methods", and some types carry summaries that only restate their name. This clutters the files. The wanted outcome is leaner source with that noise gone and no change in behaviour.

In this file, NetworkReachabilityObserver splits its short body with two banner blocks, "Members" and "Protected / Private Methods", around a single field and Awake. NetworkReachabilityEvent, an empty GameEvent subclass, has a summary saying it is raised when Application.internetReachability has changed. The banners say nothing the access modifiers and member order do not already say. The summary adds little beyond the type's name, so I drop it as well. Other files get the same treatment: the dialogs, AchievementsManager, UICanvas, Localizer, LocalPlayer, ItemSettings and more.

I am deleting comments, not replacing banners with #region blocks. Regions would only move the clutter around. Where a summary explains something the name does not, such as what onClosed means on AbstractDialog, I keep it. No code changes, so there is nothing to test beyond a clean compile.